When the points rate is not one point per lira, Tutarı Kapat handles customer points wrongly. With 4 points worth 2 TL, a customer holding 16 points is offered 16 TL instead of 8, and paying with points does not spend the right number of points. The split payment screen already shows points as money, so the two screens disagree. Separately, receipts with VAT added on top can come out a kuruş off the bill: a 60 TL Lahmacun at 10 % becomes 60.01 and a 16 TL Çay at 8 % becomes 15.99. Both screens should show the same value, and receipt totals should match the bill.

Tutar_Kapat loads PPUAN and PYTL from the points settings, which are a_puan and a_ytl. Then it fills Label30 straight from Genel.PUAN_BUL, the customer's raw point balance. When the user pays by points, it passes TPuan.D_Deger, the lira amount, to Genel.Puan_Ile_Odeme with PPUAN as the rate. With the default settings of 1 and 1 this looks correct. Under any other ratio the label shows points where money belongs. The spend also uses points per "a_puan unit" rather than points per lira. The split payment screen already shows the balance as money, so Tutarı Kapat is the odd one out.

The fix belongs at these two spots. I want Label30 to show the balance times PYTL over PPUAN, which turns 16 points into 8 TL. The rate passed to Puan_Ile_Odeme should be PPUAN / PYTL, points per lira, so spending 8 TL records 16 points. I could store the label in points and convert later, but the TPuan field and the bill are in lira. Keeping the label in money matches the split payment screen and keeps a single unit on this form. A zero PPUAN would break the division. The defaults are 1 and 1, so zero probably never comes up in practice, but the settings handling deserves a look.

The VAT-on-top rounding is a separate problem. Today each line's net amount is rounded before VAT is added back. For 60 at 10 % the net is 54.545…, which rounds to 54.55, and adding VAT gives 60.005, so the receipt shows 60.01. For 16 at 8 % the net rounds to 14.81, and 14.81 with VAT comes back as 15.99. The 160 case happens to survive. The fix is to round each line's total with VAT from its unrounded net. I expect that code to live in the receipt-building path used by Tutarı Kapat, and I still need to find it.

For tests I need new fixtures. Lahmacun is 60 at 10 %, Çay is 16 at 8 %, and Ece is a customer with 16 points from an earlier bill. The Masa_Ac helper should take an optional single stock id and add one of it at its stock price. That lets me open a one-line bill without a new flag for every product. The existing receipt check becomes a loop over tables 612, 613 and 614, expecting 160, 60 and 16 as a_tuttop on the tur 70 record. The test should pin the exact totals, because the old behaviour misses by a single kuruş.

The points test sets a_puan = 4 and a_ytl = 2, and it restores 1 and 1 in a Finally block so other tests keep the default. It opens a Lahmacun bill for Ece and asserts that Label30 reads 8. It drives the points buttons and asserts that TPuan holds 8, then closes by TL. Once paid, the sum of a_hpuan for type 2 rows should be 16. A second bill should then show 0 in Label30, and the split payment's Label60 should also be 0. That proves the balance was fully spent and that both screens agree.

One practical detail: I need to close the second Tutar_Kapat before opening Parcali_Tahsilat. An open form could otherwise catch a dialog meant for another test. I also need to dispose of the split payment form afterwards.